The chef's house, and role buildings in general, have no coverage in the island tests, and finishing a worker's job is charged wrongly. When the finish goes through, the player is billed the job's own cost again, even though that cost was already paid when the job was taken. A finish for diamonds should instead cost diamonds for the time left, and the reward should be paid out.

The full flow needs tests:
- taking a job for its crop
- finishing it early for diamonds
- seeing the job offered again
- raising the worker a level, both when the player is short of coins and when they have enough

This matters so the economy around workers stays correct.

The server-side handler for finishing a role job looks up the work the building already holds with `GetRoleWorkInfo(data.WorkID)`. It then puts `info.Cost` into `costInfo`, so the client deducts the job's cost a second time. Taking a job already removes its crop from the bag: after the action button, the chef holds job 40051 and has none of item 1001 left. So any finish charges the crops again. A diamond finish (code 21505) never asks for diamonds for the time left at all.

I will change the handler rather than the client, because the response's `costInfo` is what the bag is debited from. For 21505 I compute the price through `TimeCostManager` with the `RoleTask` cost type. The time is `EndTime` minus the request's `operaTime`, so the price matches the panel's figure at the moment of the click. For other finishes the cost is an empty array, since nothing more is owed. I considered reusing the job's cost with a flag, but the job's cost and the time cost are different things, and conflating them is the bug.

The first test opens the chef's house, building 15. The first tap asks for its jobs, so opening waits until both the panel exists and the camera's view size has reached `ViewSizeMax`.

It first checks that the job row's action button is active and its coin reward label matches the job's reward for item 101. Then it takes the job and checks:
- the worker is in the `Work` state
- the crop is gone

Reopening shows the task panel with "1" as the diamond price. Clicking that button must:
- return the worker to `Idle`
- add exactly the job's coins
- take exactly one diamond

The finished job must also be offered anew, so the test asserts that the info for 40051 is no longer the same object. The test ends by restoring crops, coins, diamonds and experience, so later tests see the same bag.

The second test covers upgrading. At level 1 the second job row shows an upgrade button and no action button. The upgrade view shows next level "2" and a price of 100 coins. With 99 coins the purchase must not happen: the lack-of-resources offer appears, dismissing it via the mask closes it, and the level stays 1.

With exactly 100 coins the role panel closes and the building reaches level 2. Environment rises by one step. Coins end at 60, which is twice the level's 30-coin reward. The upgrade panel must show level "2" and a 60 reward.

One awkward edge is the camera. The upgrade closes the role panel without going through its close-up's way back. The test therefore ends the close-up itself, so the next open measures view size from a normal state. Afterwards the second job's action button must be active. The test then closes via the close-up mask and restores coins, experience and environment.

Elsewhere, the social tests' friend-list paths now skip past the island's characters listed first. That probably ties to this work on roles and needs a look to confirm those indices.